When supplier invoice tax entries are loaded from the database, their status is never read, so every loaded entry reports an undefined status no matter what is stored. Loaded entries should report the status recorded for them, and a missing status should count as active.

Right now the parameterless constructor of ComprobanteProveedorImpuesto sets _status to Status.SinDefinir. Extract calls base.Extract and reads IdFactura and the two tax totals, but it never touches _status. A loaded instance therefore always reports SinDefinir. The comment on the constructor even describes this as if it were expected, which is misleading, so it should go. The fix is to read the "CveStatus" column in Extract through StatusHelper.FromReader, with "A" as the default for null. The sibling class's comment says "A" is the code assumed for a null status, so this keeps the convention consistent. I'll reuse that helper instead of adding a separate mapping here.

Alongside this, the sibling tax-entry class's Extract has to call base.Extract, because today its inherited fields such as Id keep their defaults after a load. Tests should pin these cases: "A" maps to ACTIVO and a null status also maps to ACTIVO. An unrecognised code like "C" probably falls back to SinDefinir, depending on how the helper treats unknown codes, and the test should record whatever it returns. A further test should check that a loaded RT entry keeps its own Id.